The rank tests need a server that answers every request with a fixed body, such as an empty reply or a ranking that lacks the player's own row. Today the only helper that does this is private to the purchase tests, where it stands in for the receipt check. The job tests cannot use it. The rank-failure cases should be testable the same way the purchase cases are, and there should be one shared stub rather than a second copy. The purchase tests must keep working exactly as they do now.

In the purchase tests, the private Receipts helper picks a free port through Game.FreePort and starts an HttpListener on it. A background thread answers every request with the given body, and the loop ends when the listener stops or throws HttpListenerException. Each purchase test wraps it in a using block and passes the URL to Driver. Nothing in the helper is specific to receipts; it is a generic fixed-answer server. The new rank cases need exactly that: an empty body, and a rank answer whose ranklist does not contain the player.

I could copy the helper into the job tests, but two copies would drift apart. Instead I'm moving it into Game as a public static method next to FreePort, which it already depends on. It keeps the same parameters and thread logic, and its summary says it serves the receipt check or a rank server. Game needs System.Threading for the thread. The purchase tests lose their System.Net, System.Text and System.Threading usings, and their three call sites switch to the shared method with the same status bodies. Their behaviour should not change. The listener stays IDisposable through HttpListener, so the using blocks still shut it down, and the background flag keeps a stuck thread from holding the test process open.

The job tests can then add the rank cases. On the revive path, an empty rank answer or one without the player's row should leave the rank hidden, raise no exception, and still allow a revive back into Playing. On the leaderboard, an empty answer should show "Request failed" just as an unreachable port does. Those assertions pin the behaviour down. The purchase tests staying green confirms the move itself.